When one viewer publishes its open tabs so other running viewers can compare against them, merged tabs and "Public functions of …" tabs come through with no way to rebuild them. Their roots are built outside the snapshot's call tree, so no path leads to them, and the other viewer can't open them for comparison. The other viewer should be able to rebuild these tabs from the snapshot it opens. Users who compare across viewers mostly work with merged and public-functions tabs, so this gap matters.

Right now CreateCallTreeNodeTabRoot with merged set builds its root by merging CallsOf(hostNode, functionId) into a fresh node. CreateMultirootTabRoot builds a MultirootNode from the public functions under the node. In both cases the resulting CallTreeNodeTabRoot keeps only Name and RootNode, and those RootNodes don't sit in the snapshot's tree. The publishing side can therefore compute the path of the root node itself and nothing else, and for these roots it comes out empty. The information another viewer would need to redo the build is gone once the tab root exists.

I'll have the tab root remember what it was made from: the call it was opened on, and for a merged root the host node its calls were found under. Both are ordinary tree nodes with paths, and the builder already has them in hand, so I can set two settable properties at construction time. A plain root in the tree leaves Call null, and the publisher can use that to tell the kinds apart. Host stays null for public-functions roots, because CreateMultirootTabRoot is passed a hostNode that it doesn't use. Storing the rebuilt path instead would mean looking it up again later, so keeping references is simpler.

The publisher in ComparisonRemoteProperties then writes a kind and two paths, four fields in place of three, and the reader has to match. The receiving viewer will also need code that rebuilds each kind, and that still needs a look. A test should publish a merged tab and a public-functions tab and check that the other viewer lists them by name as comparable.